When a catalog test ends with a window wait still pending or windows still open, that leftover wait or window can act during the next test and make it fail unpredictably. Each test should start clean, with no waits or open windows carried over from the one before.

Today CuandoAbra starts a System.Windows.Forms.Timer that polls for a form. Once the form shows up, the timer stops, disposes itself and runs the action. If a test finishes before its form ever opens, nothing stops that timer. It keeps ticking into the next test and can fire its action on some unrelated window there. Forms the test opened and never closed also stay in Application.OpenForms, where later lookups can pick them up.

I plan to keep every pending timer in a shared list. A timer removes itself from the list when its form shows up. A new shared routine stops and disposes whatever timers are still in the list, clears it, and closes every visible open form. I iterate over a snapshot (ToList) because closing a form changes OpenForms. Then I call Application.DoEvents so the closes finish processing. Sesion.Iniciar calls this routine first, so every test that starts a session begins clean, and no test has to remember its own cleanup. Hidden forms are left alone, because those are probably the application's own hidden windows. A test should check that a wait left unmet in one test does not fire in the next one.